The internal vector and pointer-wrapper structs behind point clouds, colour layers and the open-cloud list carry unclear short names such as ff, fg, ja, jk, hh, fh, cb and ew. Code that walks clouds and colour layers is hard to read, review and extend. These types should get names that describe what they hold, with no change in layout or behaviour.

Right now FindColorLayer walks c->clouds using a jk* and each cloud's colorLayers using an fg*. The colour-layer lookup by name does the same with fg*. The layer-adding code takes an ff* to cloud->colorLayers before checking _Mylast against _Myend and growing capacity. The structs themselves are plain sequential layouts. ff and ja are 24-byte first/last/end triples, and fg and jk are 8-byte wrappers around a ColorLayer* or PointCloud*. Nothing is wrong functionally, but the names say nothing. I'm renaming them to ColorLayerVector, ColorLayerPtr, CloudVector and CloudPtr. The remaining ones become PointVector, PointFlagsVector, ByteVector and Point3f.

This is purely a type rename. The StructLayout sizes and field order stay as they are, so memory layout is untouched. Every use site has to follow: the PointCloud, ColorLayer and SdkImpl field types, the loops in this file, and loops in the RAM-usage, resize, save and copy helpers. The destructor-style helpers (aps, bdk, bdl, bdo, bjq) and the Point3f casts on xyz also change. The doc comments that mention the old names need updating too. Overloaded calls like GrowCapacity, Resize, Tidy and Destroy presumably resolve on these types, so their overloads probably need a look. A test only needs to confirm the build succeeds and that adding, finding and enumerating colour layers and clouds behaves exactly as before.